Several gameplay scripts still look up components with the old, non-generic lookup by type followed by an "as" cast, and round numbers through roundabout float helpers. This is verbose and harder to read, and a typo in the type name or cast only shows up as a silent null at runtime. I'd like the player controller, and the other scripts that use the same pattern, such as the skills controller, to use the typed lookups and the plainest arithmetic that gives the same result. Gameplay must not change at all: weapon switching, the fire-button repeat setting, distance tracking and object spacing per level must behave exactly as they do now.

PlayerController fetches components with the untyped lookup and an "as" cast in many places. It does this for its own Transform at startup. On weapon switch it gets the SkinnedMeshRenderer, Barrel and RailgunScript under each weapon's first child. In each of the four weapon-select handlers it gets the WeaponController of the chosen weapon. The result is always stored straight into a variable of the same type. The typed lookups return the same component, or null when none is found, just as the cast does, so the behaviour stays the same. The type is named once instead of twice, and the compiler checks that it is a component type. SkillsController has the same pattern on its sprite animation and sprite lookups, so I'll clean it up the same way.

Two numeric spots need more care, because this is where a cleanup could quietly change results. The first is the object-distance rule in the branch where level is below 100. Right now it takes level/5, passes it through Mathf.FloorToInt, and multiplies by 50. The result goes into the same variable that elsewhere gets the whole numbers 160 and 999, and level/5 feeds FloorToInt. So level is probably an int, and level/5 is already integer division. Flooring a value that is already a whole number does nothing, so dropping the call gives the same result for every int level, negative ones included. I should still confirm the declared type of level before relying on this. If it turns out to be a float, removing the floor would change the value and would probably not even compile when assigned to an int.

The second spot is currentDistance. It is computed as Mathf.Floor of the transform's x position, cast to int. Mathf.FloorToInt does the same job in one call and floors in the same direction, including for negative x. The existing clamp to zero right after stays in place, so a player slightly behind the origin still reads as zero distance.

I'm deliberately not touching the other dated pieces nearby, such as the camera being reached through the `.camera` shortcut on the found objects. That is a different kind of change with its own risks, and mixing it in would make this cleanup harder to review. The same goes for the truthiness check on railgun, which relies on Unity's null handling for destroyed objects. The typed lookup returns the same kind of reference, so that check keeps working as before.

Other scripts in the project probably still use the old lookup style, and they should be swept the same way so the codebase is consistent. Each call site needs a quick look at the assigned variable's type, so the generic argument matches it and doesn't accidentally widen to a base type.

For tests, I'd pin down objectDistance for a few levels in the below-100 branch, for example values that divide evenly by 5 and values just below a multiple of 5, plus the edges of the neighbouring branches. I'd check that currentDistance floors fractional positive x and clamps negative x to zero. For the weapon handlers, selecting each weapon should copy that weapon's repeatBtn onto the fire button's repeat flag and set currentWeapon to the right index. Switching weapons should still find the renderer, barrel and railgun parts where they exist and leave bur2 null where there is no railgun.